The Speedport programmer code has redundant casts in the login path and in programmer enumeration. They add noise, trigger code-analysis warnings, and can hide real type mismatches if the surrounding types change later. The code should compile cleanly without these unnecessary conversions and behave exactly as before.

In IProgrammer.Login, the login result is cast to uint before being passed to SetLoginHandle. The same `result` is then used directly as the key in Programmers.Add, so it is probably already a uint and the cast does nothing. In IProgrammer.GetProgrammers, each item in DeviceList is cast to UsbProgrammers.USBProgrammer. That only makes sense if the list is declared with a looser element type. The goal is to drop both casts so the code states its real types and analyzers stop flagging them.

Before relying on this, I need to confirm two things. The declared type of `result` must match SetLoginHandle's parameter. DeviceList must actually hold USBProgrammer elements, which is probably part of the related changes in other files. If either is wider, removing the cast becomes a compile error, not a silent behaviour change. Runtime behaviour should not change. A test should check that login still stores the handle and registers the programmer under the same key, and that enumeration still logs each device path.